On several state screens, clicking a cell in a list grid and then pressing that grid's Delete button does not delete the entity in that row. Examples are the New York IT-607 Schedule B entities, the Arizona credit grids and the part-year state info. A user who clicks a cell expects that row to be the one removed. The delete buttons should act on the row of the clicked cell in every such grid.

These grids get their layout from JALVOTIXFedPlainLayout.Build, and each screen's designer code then sets a few properties afterwards, such as AllowUserToAddRows = false. SelectionMode is left at the DataGridView default. With that default, clicking a cell selects only the cell, not its row. The delete handlers probably act on the selected rows, so they find nothing to delete even though a row is plainly current. I could rewrite each delete handler to use CurrentRow. But the handlers are spread across many screens, and fixing the grids changes what the user sees as well: clicking anywhere highlights the whole row that will be deleted. So on every grid with a delete button I set SelectionMode to FullRowSelect next to the existing AllowUserToAddRows line.

The Arizona dgvCdtCry308 and dgvCdtCry308I_2 grids, and NY's dgvNYSchC, never turned off AllowUserToAddRows. They would keep an empty new-row placeholder that could be selected and that would throw off row counts, so I turn it off there too. A test should open IT-607 and make a Schedule B entity cell current without selecting its row. It should then click cmdSchBDelete, answer yes on the warning dialog, and assert that the grid has no rows left.